The camera-rotation coroutine and the enemy-loop in the basket-throw script use names that say nothing about what they do. There are two flags called lerpCoBool and lockBool, a camera pivot held in objCam, and an array called enemy whose items are called enem. The escalator interaction script copies the same rotation pattern and has the same opaque flags, plus cameraP and an all-caps PLAYER local. Anyone reading or changing this code has to work out each name's meaning from how it is used. The names should describe their role, the same way in both scripts, with no change in behaviour.

Right now RotatePlayerCam checks lockBool once. It then finds the object tagged "CameraPivot" and loops while lerpCoBool is true. Each frame it moves the pivot's eulerAngles.y toward targetAngle with Mathf.LerpAngle and Time.deltaTime. Once the yaw lands between targetAngle - 1 and targetAngle + 1, it clears lerpCoBool. When the loop ends, it sets lerpCoBool back to true so a later call can rotate again. The trouble is only the names. lerpCoBool really means "keep turning" and lockBool really means "turning is allowed", yet neither name says so. objCam holds a pivot, not a camera. In the enemy section, enemy is an array and enem is a single element, so the singular and plural are the wrong way round.

I'm choosing keepTurning and canTurn because they read naturally in the two places they're used: "if (canTurn)" and "while (keepTurning)". I could fold the flags into a local loop condition, or flip them to names like isLocked, but both would change the structure or invert the logic. I want a pure rename. I'll rename objCam to cameraPivot to match its tag. I'll rename the array to enemies and the loop variable to enemy. The comments about the 0-to-360 range and the reset of the flag still hold and can stay as they are.

PlayerEscalatorInteractPoint has the same RotateCamera pattern with the same two fields. I'll rename them there too, along with its doc comment that mentions lockBool. cameraP becomes cameraPivot and PLAYER becomes player, so the two scripts read the same way. None of these fields is public, so the inspector and serialized data shouldn't be affected. I'll still search the project for any other reference to the old names, for example through reflection or string lookups, before I'm sure.

Nothing about behaviour changes. The reset of keepTurning after the loop still happens in the same place. A quick check is enough: trigger the basket drop and the escalator entry, and confirm the camera still eases to the target yaw and stops. Also confirm that a second trigger rotates again, which shows the flag reset survived the rename. Confirm the enemies still get runThreshold 20.